On the minimal water supply screen, toggling the PAU Yes/No radio buttons changes the value shown in the PAU control but never writes it to the drive parameter. The parameter keeps its old value until the user edits the control directly. Selecting a radio button should commit the matching value to the drive right away.

The radio handlers set pauSketchviewUserControl.Value from code. Selecting No sets it to the displayed text of NoEnumerationCode. Selecting Yes sets it to EnumItems[1] when Count > 1. Setting Value this way only updates what the control shows. The write to the drive probably happens in OnSketchviewControl_Validated, which fires when the user validates the control and not when code assigns Value, so the drive's PAU parameter goes stale. The fix is to call OnSketchviewControl_Validated(pauSketchviewUserControl, null) right after each assignment. That sends both buttons through the same path a manual edit uses, rather than a second way of writing the parameter. I need to check that the handler accepts a null EventArgs. In the Yes branch, when Count is 1 or less, nothing is assigned, so nothing is committed either.

The test should click Yes and check that the drive's PAU reads LI1. It should commit LI2, click No, and check that the control shows "No" and the drive holds "NO". Finally it should commit LI5 and check that the Yes radio becomes checked.